Loading language-specific application settings from a USB stick does not work. Even when a settings subfolder is chosen, the USB read goes to the default USB store, and the folder and file paths are built with Windows backslashes. Reading from USB should respect the selected subfolder, and the path building should hold up on systems that use forward slashes.

Today `XMLFileExistsOnMedia` builds its path by adding a backslash and `RennodexParameters.xml` to the folder it gets. In `ReadXML`, the USB case always combines `CommonConstants.USB_STORE` with `XML_FILE` and ignores `subSDDir`. The comment there even says USB reading ignores it, unlike `WriteXML`. So a language subfolder like `.../DE-AT` can pass the existence check, but the read still loads the root file. The callers in the GUI forms also join `RennodexApplicationsSettings`, the language folder names and the subfolder with backslashes.

I will make the USB case use `subSDDir` when it is not empty and fall back to `USB_STORE` otherwise, so the empty-string default behaves as it does now, and I will drop the outdated comment. The separator in `XMLFileExistsOnMedia` and in the callers becomes a forward slash. The `C:\\PELNOVIK` default stays as it is. Tests should pin two things: a USB read with a non-empty subfolder loads that folder's file, and an empty subfolder still reads from `USB_STORE`.